Tests that need an unconfirmed customer order with a single row each build it by hand: create the Sefaresh, call AfterCreation, set the warehouse and customer, then add a row with goods and quantity. That setup is repeated and hides what each test checks. The shop test helpers should offer a one-line way to get such an order.

The helper class in Forooshgah.Tests already has factories like FactorKharid that return unconfirmed documents. Orders have none, so tests repeat the same setup: a new Sefaresh, AfterCreation, Anbar set, Moshtari sometimes set, and one RadifSefaresh added to Radifha with Kala and Meghdar. I'm adding a factory next to FactorKharid that takes the warehouse, customer, goods and quantity. The order is left unconfirmed, like the other factories, so a test can still set ShomarehMiz before Confirm, or chain Confirmed() when it needs nothing more.

The customer needs care. One test never sets Moshtari and relies on the default that AfterCreation probably fills in. So a null customer must leave that default untouched rather than overwrite it with null. The row is added to Radifha before its goods and quantity are set, keeping the order the tests use now. The two order tests should switch to the helper, and they should behave as before, including the table-number case and the part-prepaid settlement case.